Storage writes of any size travel from the desktop to the service and on to the vault today. Records over the inline payload cap should be refused with InvalidArgument, both by the desktop's session client and by the service. This way an oversized record fails cleanly on either side.

Today HwVaultSessionClient.StorageWriteAsync only throws on null data and forwards everything else, empty arrays included. The service's storage-write handler passes r.Data straight to the device's StorageWriteAsync with no length check. A record larger than the cap therefore reaches the device path. I want the client to return an InvalidArgument failure without making the call whenever data.Length exceeds HwVaultIpcStoragePolicy.MaxInlinePayloadBytes. The service needs the same check, because another client could skip it. On the service side I add an InvalidArgumentFailure next to the existing offline and not-found failures. Checking in only one place is not enough. The client check avoids a round trip, and the service check is the one that actually holds. I'll also update the client's doc comment. Enumerate pages probably need matching bounds too, limited by record count and total value bytes.

The test writes a 17 KiB record two ways. The first goes through the session client with a vault id that does not exist. The service would answer that id with HwVaultOffline, so getting InvalidArgument back proves the client refused the write locally. The second goes straight through the pending-operations RPC with the real vault id, and it should also come back InvalidArgument.